Several map-object classes are hard to read. Tick counters are called "Temp", so UsedTemp and TouchedTemp say nothing about what they count. The volume-cast checks use bare numbers (6 for the cast group, 2 for the dynamic group), so a reader has to know the contact-group layout by heart. A mesh that is already in a local gets fetched again from AttachedObjects[0] under a second name. I want these names and numbers to say what they mean, and behaviour must not change: same timings, same groups, same collision re-subscription. The goal is that the next person who touches these objects can follow them without guessing.

In this class, the collision handler sets Touched, resets a counter and unsubscribes itself from the mesh's CollisionBody. OnTick then advances two counters. UsedTemp is cleared as soon as it reaches 1, and that re-subscribes the handler. TouchedTemp clears Touched when it equals 300 + GameSystem.Difficulty. Both fields count ticks, and "Temp" hides that, so I'll call them UsedTicks and TouchedTicks. The comparisons and the resets to 0 stay exactly as they are, so the Touched window and the one-tick Used delay keep the same length.

Two blocks cast a local `mesh` from AttachedObjects[0], set mesh.Collision = true, and then cast AttachedObjects[0] a second time into mesh2 just to do the -= / += on CollisionBody.Collision. It's the same object, so I'll use `mesh` directly. I'm keeping the unsubscribe-then-subscribe pair, not a plain +=. It is what prevents the handler from being attached twice if it is already there, and that edge case has to keep working.

The occupancy scan expands bounds around Position by (1, 1, 2). It calls VolumeCast with 6 and checks IsContactGroupsContactable against 2. I want a named ContactGroup enum so that 6 reads as CastOnlyContact and 2 as Dynamic, cast to int at the call. Everything depends on those enum values being exactly 6 and 2. I need to confirm the enum's definition before relying on it, because if either value is wrong the check quietly starts looking at the wrong groups. The same pattern probably shows up in the return platform's ReturnIn scan, so I'll use the same names there. I'll also rename its Error flag to Occupied, since the flag means "something is in the way", not a failure. The loop variable body2 becomes body, which is fine as long as nothing in the enclosing scope already uses that name; the compiler will tell me if it does.

The same cleanup applies to sibling objects: `temp` vectors from GetForward become `forward`, the room lookup becomes `room`, RadialBlurTemp becomes RadialBlurStep, and I'll drop the redundant (MapObject) casts on GetPlayerUnit(). Dropping those casts only compiles if GetPlayerUnit's return type already exposes Position and PhysicsModel. That needs a look, and the build will confirm it. The other option is adding comments next to the magic numbers, but comments drift. Names the compiler checks are better.

None of this should change behaviour, so there is little new to test. What a test or manual check should hold steady: the Touched flag clears on exactly the tick where the count equals 300 + Difficulty; the handler is re-attached one tick after use and never fires twice for a single touch; and a dynamic body inside the scan bounds still blocks the reset while a static one does not.